Applying a voucher in the ride tests is copied by hand into several tests, and the copies differ: this test jumps straight to the apply link without first opening the voucher's detail page in the web view. Tests should apply vouchers through one shared, consistent step that follows the real user flow.

This test reads the autoid from the result of tapping linear_voucher. It fetches the voucherdetail page for ID=1 with its own HttpClient, pulls the applySuccess href out of it and HTML-decodes it, then types that full URL into web_voucher. Unlike the other test that does the same thing, it never types the detail URL into web_voucher first. So the phone never shows the detail page before the apply link, which is not how a user gets there. The two copies have already drifted apart, and every new voucher test would copy one or the other.

I'll put the sequence in one method on the phone driver, which already has Url and Do. It takes the autoid and the voucher id. It opens the detail page in web_voucher, fetches that same page over HTTP, follows the decoded applySuccess link, and returns the last Do output. Both tests then call it with ID 1. The call site here changes behaviour slightly, because the detail page now opens first. The test should still confirm tv_voucher "CHAOBAN" and the "130,000đ" total, so it shows the extra step does no harm. If the regex finds no href, the helper still types only the base Url, the same as before. That case probably deserves a later look.